The members of the ControlExportType enumeration use mixed casing (Html, Mht, Pdf, Rtf, Text, Xls), while the rest of the export code expects them to match the format names users see. Make the format names consistent (HTML, MHT, PDF, RTF, TXT, XLS) everywhere they are referenced.

The export method switches on ControlExportType and sends each case to the matching DevExpress call: ExportToHtml, ExportToMht with a fresh MhtExportOptions, ExportToPdf, ExportToRtf, ExportToText and ExportToXls. Everything else falls to the default branch. The enum is being renamed elsewhere to uppercase, extension-style names, and Text becomes TXT. Once that happens, this switch no longer compiles against the old member names, so each case label has to take the new name. The dispatch target stays the same for every format.

I am not adding aliases or mapping strings to cases, because a plain rename keeps the switch exhaustive and easy to read. Other switches, persisted settings or UI code that use the old names or parse them as strings probably need updating too. That matters most where values are stored by name, since "Text" will no longer parse as TXT. A test should check that each enum value still reaches its matching exporter and produces a file.